Across the day phase scripts, foreach loops use the placeholder name VARIABLE for their items. In Day2Begin one local is even named Day1HumanTalk, the same as its type. This makes the loops hard to read. Give them descriptive names, with no change in behaviour.

In Day2Begin, one loop runs over humanTalks and subscribes ReceiverFinishTalk to OnFinishWord on any object that holds a Day1HumanTalk. Another loop runs over mapGameObjects, deactivates each map and then calls GamePhaseManager.Instance.NextPhase. Both loops name their item VARIABLE, which looks like an editor template that was never renamed. The out variable is called Day1HumanTalk, the same as its type, so at a glance the subscription reads like a static event access. I'm renaming the items to talkObject and map and the local to day1HumanTalk, which matches the casing used in Day1Begin and Day3Begin.

This is purely a rename, so subscription order, null handling and control flow all stay the same. The same placeholder appears in Day1Begin, Day3Begin, Day4Begin, Day4Basement and Day3LivingRoomp, and I'm renaming those together so the names match everywhere. Day4Basement's day1HumanTalk1 and Day4Begin's talk could also be made to match, but I'm leaving them for now. No new tests are needed. A build that compiles and still advances each phase the same way is enough.